Reordering markets in the option popup's market sort control goes wrong when the popup shows fewer markets than the control lists. The drag indices come from the sort control, which shows the whole configured sort list, but they are applied directly to the popup's own collection. The popup then shows the wrong order, or the move fails with an out-of-range index, and the saved order is rebuilt from that incomplete collection. Dragging a market should save the full sort list correctly and show the popup's markets in that saved order.

Right now MartketSortCtl_MarketSortedChangedEvent calls UpdateMarketSortOfPopup, which runs AllOptionCollection.Move(arg1, arg2). It then rebuilds MarketSortList from AllOptionCollection's market names and passes the same indices to the other popups through UpdateMarketSortConfig. That only works if the sort control and the collection hold exactly the same markets in the same order, which the comments themselves assume. When the popup holds a subset, the indices point at the wrong items or go past the end. Rebuilding the config from the collection also drops every market the popup doesn't show.

The indices belong to the sort control, and the control mirrors the saved sort list. So I apply the move to a copy of MarketSortList: take the name at arg1, remove it, insert it at arg2, and save the result before anything else happens. After that the popup no longer moves by index. It walks the saved list in order, and for each name it actually holds, it moves that item to the next target position and skips names it doesn't have. Items missing from the saved list stay at the end. The other popups still get the index pair, and UpdateMarketSort probably needs a look to make sure it also follows the saved list rather than moving by index.

A test should cover a popup with fewer markets than the sort list. After moving from index i to j in the full list, the saved list should be the full list with that one item moved. The popup should show its own markets in saved-list order with no exception. The case where the popup holds every market should behave as it does today.